The despatch and voucher client code in RalreMex.Common carries clutter that makes it harder to read and review. Several methods that post to api/Despatch/GetDespatchs or GetDespatchs2 create a List<INVOICE> named faturas that is never used. Others read a value into a throwaway local, sometimes named just x, only to return it on the next line. Please tidy these methods so that what each one returns is obvious at a glance. Behaviour must not change: the same endpoints, the same parsing, and the same return values in both success and failure branches.

In this file several methods share one shape. Each serializes a box, posts it to a despatch endpoint, and on an OK status parses the JSON response and pulls out the first entry of a JArray. Three of them allocate a List<INVOICE> faturas right after the PostAsync call and never touch it again. Probably it is left over from a copy of an invoice-fetching method. The return paths also pass through temporaries that add nothing. The non-OK branch reads the body into respDescr and then returns it. One method binds JObject x only to call GetValue("INVID"). Another binds the untyped DeserializeObject result to x before calling ToString. The GetDespatchs2 method binds a byte[] x with a blank line before returning it. The other changed files have the same pattern: unused faturas lists, locals like appliedT and sd, and dynamic casts around GetValue. The aim is one consistent style across the project.

The plan is a refactor that keeps behaviour. I delete the unused faturas declarations and return the expressions directly. Where a local still helps readability I keep it but give it a meaningful name. In the INVID method the parsed object is a despatch header, so x becomes header and the GetValue call stays readable. I will not touch the null handling. The INVID method still returns "" when the key is absent. The text method still appends string.Empty after a null-conditional ToString. The byte-array method still deserializes contentparsed[0]?.ToString() ?? "". The non-OK branch still returns the raw body in the same slot as a status string. The comments in those branches describe these behaviours, so they stay as they are.

Folding an await into a return changes nothing about evaluation order or exceptions, because each local was used exactly once and right away. Removing faturas removes only an allocation, which has no side effects. If an array is empty, contentparsed[0] behaves as before, because the indexing expression itself is unchanged. Any INVOICE references that survive elsewhere in the file should still compile. I still need to check whether a using directive becomes unused, but leaving it in is harmless.

The existing tests should pass unchanged. If despatch tests are thin, the useful ones would cover three things. The INVID lookup should return the value when present and "" when missing. The GetDespatchs2 path should round-trip a base64 byte array. A non-OK response should return its body text verbatim.